The Form 61B XML produced for legal entity details breaks whenever a customer record holds characters that are special in XML. A company name like "Smith & Sons", or a remark containing "<" or a quote, is copied straight into the element text, so the resulting file is not well-formed and will not load. Every text field in the legal entity block, including names, IDs, places, contact numbers and remarks, should come out properly escaped. The elements written and the conditions for writing them must not change, and a missing Name should still give an empty Name element.

Right now the method that builds the LegalEntityDtls fragment concatenates each property straight into a StringBuilder between literal open and close tags. Name, HolderTypeUS, HolderTypeOthrs, ConstitutionType and IdentificationType are always written. The other fields, from NameType and CustomerID through IncorpCountry and Remarks, are written only when they are neither null nor empty. Contact numbers follow a precedence: the STD code and phone pair is used first, and the mobile number only as a fallback, for both the primary and the other contact. None of these values is encoded. Any "&", "<", ">" or quote in the data goes into the output raw. An ampersand in an entity name is common in real records, and it is enough to make the whole return unparseable.

I will wrap every interpolated value with System.Security.SecurityElement.Escape, which replaces those five characters with entity references. A proper XmlWriter would be cleaner in the long run, but this class and its siblings all build text fragments by hand. Children also emit their own fragments, which the parent stitches together. Moving to a writer would mean rewriting the whole family of classes and how they compose. Escaping at each interpolation point fixes the output with the least disturbance, and the element names, order and conditions stay exactly as they are. It needs only a using System.Security at the top of the file.

Null matters here. SecurityElement.Escape returns null for a null argument, and string concatenation treats null as empty. So the always-written fields still produce empty elements when unset, and the comment that a null Name yields an empty Name element still holds. For the conditional fields, the null and empty checks run on the raw value before escaping, so which elements appear is unchanged. Values that already contain entity text, such as a stored "&amp;", will now be double-encoded. That is the honest literal of the data, but it is worth checking whether any upstream step pre-escapes anything.

The same problem exists in the sibling classes: control person details, the individual details builder, the phone fragment, and the name builder that puts NameType into a single-quoted attribute. I am applying the same treatment there. The attribute case is the reason apostrophe escaping matters, and SecurityElement.Escape covers it. Every other class that hand-builds XML from record data still needs a look, including the residence, TIN and address children that this method loops over. Fixing this file alone would leave the same break one level down.

I am deliberately leaving the structure alone. The nested PhoneNo element inside PhoneNo, and the fact that the phone branch is chosen on the STD code, are outside this fix. Mixing them in would make the escaping harder to review.

A test should build a legal entity whose Name contains "&", "<", ">" and both quote characters. It should pass the generated fragment, wrapped with the form61b namespace declared, through an XML parser, and assert that it parses and that the Name text round-trips to the original. It should also pin down that a null Name still yields an empty Name element. A conditional field left empty should still be omitted. Phone and mobile values with special characters should be escaped in whichever contact branch is taken. A Remarks value with markup-like text should come back as text and not as elements.